Forms built on FormBase or RibbonFormBase keep receiving the application idle event after they are closed. The static event holds them in memory and keeps invoking their handler on disposed forms. Once a form is closed and disposed, it should stop receiving the event.

Both base constructors register OnApplicationEvent through DomainStack.UncheckDisk. The name gives no clue what it does, but the comment says it hooks the handler to the application event, and it is probably Application.Idle. Nothing ever unregisters it. Because Application.Idle is static, its delegate list holds a reference to every form ever created, so disposed forms are never collected and their handler keeps running on every idle.

I'll unsubscribe from Application.Idle in a Disposed handler that I attach in each constructor, next to the registration. I prefer this to overriding Dispose(bool), which probably already exists in designer code, and to using FormClosed, which would miss forms that are disposed without ever being shown. Removing a handler that isn't attached does nothing, so this stays harmless even if UncheckDisk registers differently. I still need to confirm that UncheckDisk really targets Application.Idle. RibbonFormBase needs the same fix. A test should show both kinds of form, close them while a message loop runs, let idle cycles pass, and check that neither form's idle count goes up afterwards.